Converting a sheet to a DataTable breaks when a header row has gaps or non-text cells, or when a data row reaches further than the header. Numeric headers and blank header columns fail. Extra trailing data cells do not fit. Every sheet like that should convert, with columns aligned by position and no data lost.

The header-name builder loops over the header row's cells and reads `StringCellValue` on each. A numeric header such as 2024 fails there. Because the loop only sees the cells that exist, a skipped column index means later names sit at the wrong positions. Column 6 would become the sixth name, not the seventh. My fix is to pad `returnValue` with empty names until its count reaches `cell.ColumnIndex`. Those padded names still go through `GetUniqueColumnName`, which probably produces "Column1" and similar. I will also read the cell with `ToString()`, so any cell type gives a name.

In the data-row branch, a row whose `LastCellNum` exceeds the header width has nowhere to put its values. Before building each row I will add unnamed columns to the table until it is wide enough. I prefer growing per row to pre-scanning every row first. The test should pin down the full column-name list, including the padded and auto-added names. It should also check that unfilled cells come back as DBNull.